After I collect a mail's attached chips in the mail viewer, the mail's row in the inbox list still shows the attachment icon. The list also still treats the mail as carrying chips, so it may refuse to delete it. Once the chips are claimed, the row should show no attachment and the mail should be deletable like any other.

When the accept request succeeds, the viewer reads "usergolds" from the reply and updates PlayerManager.PlayerInfo.Golds. It then opens the success dialog, and the dialog's positive button hides mailGolds and acceptBtn. Nothing touches the list side. _mailItem.MailInfo.glods keeps its old value and the row's attachmentIcon stays lit, so the list still thinks the mail holds chips. Deletion probably checks that field, so the mail likely stays undeletable until a later poll refreshes it. I'll zero glods and hide attachmentIcon right after the gold update, before the dialog opens, so the row is correct even if the dialog is never dismissed.

This relies on _mailItem being the row for the mail that is open. MailController re-sorts rows on each poll and can give a row to another mail, so it has to re-point mailViewer.MailItem by mailId. Otherwise I would zero the wrong mail. A test should accept the chips, check that Golds rose, that the row's icon is hidden, and that deleting the mail then succeeds.